On the admission screen, choosing a doctor from the doctors' search does not reliably fill the doctor entry row. The name does not show, and the doctor cannot be added the way one typed by number can. Picking from the search and entering by number should both fill the row with the doctor's name and add the doctor to the patient's list. Saving should still be refused until the patient's name is given. Several other add-from-search flows also need coverage: new patient, insurance patient contract, and new specialty.

The admission screen has two ways to pick a doctor: the doctors' search, or typing a doctor number and pressing Enter. The handler for the search result writes Dr_Id into _PatientDoctore. It then writes the name and number into _PatientDoctore.HosDoctors and sets P_Id to the page's patient id. It never makes sure HosDoctors exists, and it never points the entry row, sv1, at that object. So the nested write probably fails when HosDoctors is null. When it does succeed, sv1txtDrName probably stays bound to an older object and shows nothing. The by-number path probably sets the binding itself, which would explain why only the search path misbehaves. On the page, the search handler needs to give _PatientDoctore a fresh HosDoctors before filling it, and then set sv1.DataContext to _PatientDoctore so the row shows what was picked.

I could instead fill whatever HosDoctors object is already there and leave the binding alone. That would tie the new pick to an object that may already be a line in dg1, so editing the entry row would change a doctor already added. A new HosDoctors for each pick keeps the added lines separate.

In the tests, the current admission test only checks that saving is refused without the name and accepted with it. I'll extend it and rename it to say what it now covers. First, pick a doctor through sv1btnDrSearch and check that sv1txtDrName reads "سامر حداد", then add the row. Second, type into sv1txtDrNum and press Enter. I'll wrap that in a small local action that types, sends the key, and waits for the UI thread to go idle. Number 9 must produce HITMessages.DoctorNotFound, and 3 must fill the same name. After both adds, dg1 should hold two lines, each with Dr_Id 3. That pins down that both paths add the same doctor and that the second add does not overwrite the first. The original check stays at the end: saving with the name gives SaveDone.

The helper that picks a search row always takes row 0. I'll turn it into ChooseRow with a row index defaulting to 0, so the existing calls keep their meaning. I'll make it internal with a short doc comment so other test classes can share it. Every current call site changes to the new name.

While I'm here, I'll cover three other add flows that open a card from a search window. For a new patient from the patient search, saving the card must close it, leave its busy indicator off, and make the search's grid rebind. I'll count CollectionChanged on the grid's item source rather than checking particular rows, because that event is what shows the rebind happened.

For an insurance patient's contract, the insurance chosen in the search must fill sp1txtInsName. Adding the line with the patient's own fields empty must be refused: the validation summary shows errors and dg1 stays empty. Once those fields and the birthday are filled, one line must appear with Ins_Id 1, the contract number typed, and the insurance's English name. For the specialty search's add, an id of 0 matches no stored specialty, so the card must open blank. Saving it with a name must set DialogResult to true.